The search methods on the point collection, such as those by name, layer, tag, info key and line, return a new collection that holds the same PointObject instances. Building that result hooks the result collection into each found point's data events. So every search leaves the points notifying an extra collection, and a found point edited later raises events on throwaway search results too. Search results should be plain views over the matching points, with no event wiring. The polyline, rectangle and polygon collections need the same behaviour so that all shape searches act alike.

Each search method in this collection class builds a fresh result collection and fills it in a loop. The loop checks Name, Layer, Tag, Info entries, a point match with an excluded object, or containment on a line against a list of layers. For each hit it calls points.Add(this[i]). The multi-layer search builds on the single-layer search and merges its results with AddPoints. The sibling collections for polylines, rectangles and polygons have comments saying that adding an object this way subscribes the result collection to that object's change events. The point collection's Add probably does the same, though I still want to check its body before relying on that.

That subscription is the problem. The objects in the result are shared with the source collection, not copied. Every search therefore adds another listener to each matching point, and nothing removes it when the caller drops the result. Points that get searched often end up notifying many stale collections. Editing one raises events on all of them, and the handlers likely keep those result collections alive for as long as the point lives.

The fix is to put found objects straight into the underlying List instead of going through Add. Add does the wiring, and a search result is only meant to be a view. For the multi-layer search I do the same thing by looping over each SearchByLayer result and adding to List, rather than calling AddPoints, which probably goes through Add as well. I am not adding a separate non-subscribing add method to the public surface. Writing to List directly is already the pattern I am using in the other shape collections, so all four stay consistent. I still need to confirm that List does not itself call into the subscribing path, for example through an insert hook.

Everything else should stay the same. Match conditions, order of results, and duplicates all stay as they are. A layer name repeated in the array still returns its points twice, grouped in array order. The Info searches that match a value still call ToString on the stored value, so a null value stored under the key still throws. That is not something this change addresses. The excluded-object comparison in the point-match search stays the same.

There is a behaviour change for any caller that relies on a search result raising events when a found point is edited. I need to look for such callers. Remove and Clear on the collection probably unsubscribe handlers. Calling them on a search result would then detach a handler that was never attached, which I have to check is harmless. I also want to know whether anything later calls Add on a result to merge it into a live collection; that path would still subscribe as before. The polyline, rectangle and polygon search methods get the same treatment, and their comments need updating so they no longer claim that results subscribe.

A test should run each search on a populated collection and then change a found point. It should check that the source collection still raises its event and the result collection does not. It should also check that the result holds the same instances in the same order as before, and that a repeated layer in the array still yields duplicate entries.